The priority widget on the dashboard undercounts unscheduled orders. Scheduled entries are compared to the date range by the day they fall on, but unscheduled entries are compared by their full request timestamp. An order requested during the afternoon of the "to" date is dropped even though that day is inside the range. Both branches should count by calendar day, so the counts match what users expect from the date filter.

The SQL for this widget is a union of two branches. The scheduled branch filters on trunc(scheduled_date). The unscheduled branch, where s.scheduled_date is null, compares o.request_datetime directly against the :FromDateFilter and :ToDateFilter binds. If the "to" bind is a bare date, which is probably how the filter passes it, it stands for midnight. So any request made later that same day falls outside the range and is missing from the per-priority counts. The fix is to wrap o.request_datetime in trunc() so that both branches compare calendar days. Another option is to move the upper bind forward to the end of the day. I prefer trunc() because it mirrors the scheduled branch and leaves the shared bind names and the string.Format arguments as they are.

The same unscheduled clause appears in two SQL strings in this class, and both need the change, along with the comment that describes how each branch is dated. Wrapping the column means an index on request_datetime probably cannot be used for that predicate unless a function-based index exists, so that is worth checking. A test should place an unscheduled order with a request time late on the "to" date and confirm it is counted. It should also check that an order from the day after the range is still excluded, and that a request at exactly midnight on the "from" date is included.